The localized UI strings for the server's report forms are still referenced through the old `Manager.Globalization` namespace. They need to come from the server project's own `ManagerServer.Globalization` resources. This applies to the Work In Progress (Billable time) report form and the related report handlers. The goal is for these pages to use the server-side string resources consistently, so labels, titles and placeholders resolve from the one intended place.

Today this form's Title getter returns `Manager.Globalization.Strings.Billable_time`. Its From date, To date and Description labels and the "Optional" placeholder on the Description input also read from `Manager.Globalization.Strings`. Other report handlers follow the same pattern: payslip deductions summary, cash summary, tracking exception and the work-in-progress list view. The strings are meant to come from `ManagerServer.Globalization.Strings`, so each reference should be fully qualified to that namespace. I could add a using alias or a using directive and drop the prefix. Keeping the explicit fully qualified form, though, matches how every other handler writes it and leaves nothing ambiguous where `Manager` and `ManagerServer` namespaces are both in scope.

Only the resource lookups move. Model types such as `Manager.Model.WorkInProgressReport` in the list view stay as they are. Markup, CSS classes, input names and bindings like "value: Description" do not change. Each key I reference (Billable_time, FromDate, ToDate, Description, Optional) still needs a check that it exists in the server resource file, otherwise the build fails. A test should render the form and confirm the title, labels and placeholder show the expected localized text.